The savings-history test for a new user checks only the empty starting state. It never checks that savings reported later by the offer networks show up in the app. The Shop & Save breakdown test looks only for the "Card Linked Offers" and "Groupon" labels and never checks the amounts beside them. The test should simulate a card-linked redemption and a Groupon purchase arriving after onboarding. It should then confirm that the app, when launched again, shows the right total and the right per-source amounts. Without that, regressions in how savings are fetched and summed go unnoticed.

Today the test onboards a phone, waits for SavingsPage, and asserts the total reads "$0.00". It then walks into the breakdown and the ShopAndSaveSavingsPage and checks only that the "Answer & Save", "Card Linked Offers" and "Groupon" labels exist. Because the user never has any savings, the summing and display logic is not exercised. No client call creates redemptions or affiliate purchases, because the networks report them to the server. So the test has to change the server's state directly.

I will give the server fixture a Store property that fetches the Store from the app's services, with a note to lock it around changes. I will give the host driver a Restart that sends "quit", waits for the process to exit, clears the captured screen and starts again on the same data dir. Rebuilding the driver would create a fresh storage dir and lose the registration. In the test, I poll for up to 600 tries at 100 ms each for the user whose Phone is 5551300001, since registration may land after the savings page appears. Under the lock I add a redeemed enrollment for "clo-coffee" with discountAmountOnRedemption 150 and an affiliate purchase with savedCents 75.

After the restart I wait for expectSavingsCents "25", probably the point where the relaunched app has loaded its state, then go back to Savings History through the settings button. The total should be "$2.25". That is 150 plus 75, plus probably 0 already counted in progress, which still needs a look. The breakdown assertions pin each amount to the line directly under its label, "$1.50" for card-linked and "$0.75" for Groupon, so swapped or merged sources fail.